The reflection helpers in this Extend namespace read and write settings objects through their descriptions, dictionary values and enabled groups. Today they can only be called as plain static methods with the object or type passed explicitly. Elsewhere in the POS client we want to call them fluently on the settings object or its Type, and on the key/value dictionary with the target object passed in. At the moment those call sites do not compile. Please make both styles work without changing what the helpers return or how they populate objects.

The helpers are ordinary static methods. GetDescriptionList and GetSettingEnabledGroupNameList take a Type and start by checking IsClass. SetDictionaryValue takes the object first and the dictionary second. GetDictionaryValue and GetSettingEnabledValue take an object and build a Dictionary<string, string> from its properties. There is also a SetSettingEnabledValue helper, which I'm inferring takes (oriclass, dic) in the same order as SetDictionaryValue. Because none of them use the this modifier, instance-style calls such as settings.GetDictionaryValue() or typeof(X).GetDescriptionList() don't compile. That is the whole problem; the logic is fine.

My fix is to mark the first parameter of each existing method except SetSettingEnabledValue with this. That is a small signature change, and ordinary static calls keep compiling. For the dictionary-first style I'm adding two thin overloads, SetDictionaryValue<T>(this Dictionary<string,string> dic, T oriclass) and SetSettingEnabledValue<T>(this Dictionary<string,string> dic, T oriclass). Each one just forwards to the object-first version, so the population logic stays in one place instead of being copied. The enclosing class has to be static and non-generic for extension methods to work. I still need to check that.

The risk is ambiguity. SetDictionaryValue<T>(this T, Dictionary) is unconstrained, so it applies to every type, including a Dictionary<string,string> receiver. A call like dic.SetDictionaryValue(obj) has two candidates. With T inferred as Dictionary<string, string>, the object-first overload would need obj to convert to Dictionary<string, string> as its second argument, so only the dictionary-first overload applies and the call is not ambiguous. I need to build the callers in the other files to find out which overload each call picks. Because the this T overloads apply to any type, they will also appear in IntelliSense on every object. I accept that.

Tests should cover three things. A round trip through GetDictionaryValue and SetDictionaryValue should reproduce the property values. The dictionary-first form should give the same result and the same boolean as the object-first form. Calling the Type-based helpers on a non-class type should behave exactly as before, whatever the !type.IsClass branch does, since that branch stays untouched.